The Medic AI's heal-target lookup uses local names that mislead readers: an `Actor` is called `tmpApType` or `apType`, and the equipped `HealInjector` is called `ac`. I want these locals to say what they hold, with behavior unchanged. The same cleanup is going on across the other character and enemy scripts so the AI code reads consistently.

The Medic's target search first checks the cached `healTarget`. It fetches that object's `Actor` and keeps the target while `Hitpoint` is below the `MaxHP` attribute. Otherwise it walks candidate objects, fetches each `Actor`, and for injured ones casts the weapon equip to `HealInjector`. It then accepts the candidate if its distance is within `m_attackRadius`. The logic is fine. The trouble is the names. "apType" hints at a type rather than an instance, and "ac" could be anything. I'll rename them `healActor`, `actor` and `injector`, matching the descriptive names going into Warrior, Plant, LaserBlackHole and LaserLauncher.

This is a pure rename of method-local variables, so nothing outside the method references them. I only need to check that the new names don't shadow a field or another local in scope. `actor` is the one to watch, since the class has `m_Actor`. C# is case-sensitive and that field is prefixed, so it doesn't clash. No test should change behavior. Existing healing-target behavior, including the strict less-than HP check and the inclusive radius check, should stay exactly as it is, and the project should still compile.